The drop-support component for the missions tile view exposes its view through a public property called TistView, backed by a private field tistView. "Tist" is a typo, probably a slip between "List" and "Tile". It makes the sample confusing to read and awkward to search. Anyone extending the sample has to type a misspelled name. The property should be called TileView, to match the MissionsTileView type it returns. Drop behaviour, indicator display and insertion must work exactly as they do now.

MissionsTileDropSupport requires a MissionsTileView on the same object. It caches that view lazily in a private field tistView and exposes it through the public getter TistView, which calls GetComponent only the first time. Every other method goes through the getter. CanReceiveDrop and Drop use it for GetNearestIndex. ShowDropIndicator passes it to DropIndicator.Show. DropItem uses its DataSource, calling Add when the index is -1 and Insert otherwise. The only problem is the name. "Tist" fits neither "List" nor "Tile", and the class handles tiles throughout.

I'll rename the field to tileView and the property to TileView, and update each use inside the class. That covers the getter's null check, assignment and return, plus the calls in CanReceiveDrop, Drop, ShowDropIndicator and DropItem. I considered keeping TistView as an obsolete alias that forwards to TileView, since the property is public. It is a sample class, though, and an alias would keep the typo around. A plain rename is cleaner. Because the property is public, I still need to search the project for any outside caller of TistView. I expect none to need changes, but that is an assumption until I check. The field is private and is not a serialized field, so no saved scene or prefab data depends on its name.

Behaviour must not change. The lazy lookup, the -1 append rule, inserting at the nearest index, and the null check on DropIndicator all stay exactly as they are. A test should confirm that TileView returns the attached MissionsTileView. It should also check that Drop with a nearest index of -1 appends to DataSource, while any other index inserts at that position. Beyond that, the project just needs to compile cleanly.